The request builders in the SDK core module still refer to a DataExtDef table name. The table-name enumeration has been consolidated, and that table now goes by CustomFieldDefinitions, so these references no longer match it. The custom field definitions table must stay out of the ActiveStatus and modified-date filtering, as it is today, on every path that builds a query: the initial record fetch, the data start, the incremental update and the date-macro path. Otherwise the project does not build, or it sends QuickBooks filters that this table cannot accept.

Four places in this module build the body of a query request, and each has the same shape. A transaction table gets its date and line-item elements. Any other table falls into an ElseIf that adds ActiveStatus "All" and usually a modified-date filter, but only if its TableNameEnumValue is not on a hard-coded exclusion list. Company, Host, Preferences, Template and BillingRate are always on that list. DataExtDef is on it too. The later two conditions also exclude TxnDeleted and ListDeleted, and the last one adds SpecialAccount and SpecialItem. The custom field definitions table needs that exclusion because it is not an active/inactive list and has no modified date to filter on.

The table-name enumeration is now one set of codes without prefixes. It has Account, Bill, Preferences, Host and Transaction where the old names were tnAccount, qbAccount and so on. In it, the custom field definitions table is CustomFieldDefinitions, code 64. The QBTables setup and the other parts of Module_SDKCore are being moved to these names. These four conditions still say DataExtDef, and I expect that name no longer exists in the enumeration. So the fix is to change DataExtDef to CustomFieldDefinitions in each condition. The other members these conditions compare against (Company, Host, Preferences, Template, BillingRate, TxnDeleted, ListDeleted, SpecialAccount, SpecialItem, Currency) already use the bare form and can stay as they are. These lines reach the enumeration through the Enumerations qualifier, while the sibling edits use the bare qbTableName. I should check that both forms resolve to the same type, so the qualifier does not point at something stale.

I could add DataExtDef back to the enumeration as an alias for 64 and leave this file alone. I don't want to. The enumeration is documented as the list of codes stored in mappings, with one member per code. A second name for the same code would bring back the ambiguity the consolidation removes. The conditions also invite a rewrite into a shared Select Case or a set of excluded tables, since the same long chain of Not/And appears four times. That would be cleaner. But the four lists differ on purpose: some exclude the deleted tables and special lists and some don't. Merging them would risk changing behaviour in a change that should only rename. I'll keep each condition's membership exactly as it is.

On edge cases: because = binds tighter than Not, the pattern Not x = y compares correctly here. Swapping the member name does not change how the condition evaluates. Currency still passes these conditions and gets ActiveStatus. In one builder it skips the modified-date range and in another it does not, and the comments there document that difference; this change leaves it alone. I also need to search the rest of the project for any remaining DataExtDef or prefixed table names. A leftover in another file would either fail to build or, if it resolves to some other member, quietly drop a table out of its exclusion.

Beyond this file, the enumeration file and QBTables have to agree on which code the custom field definitions table carries. That is probably what gives gTable its TableNameEnumValue, and it still needs a look to confirm the table is mapped to CustomFieldDefinitions rather than to something unmapped.

For tests, I want a request built for the CustomFieldDefinitions table through each of the four paths, and each should contain neither an ActiveStatus element nor a modified-date filter. As a control, a plain list table such as Customer should still get ActiveStatus "All". A Currency case should keep its current handling of the modified-date range in each builder, which shows that only the renamed member moved.